On the JC plan page, printing can show another user's data. The rows are kept in one process-wide field, so whoever prepared a print last decides what everyone's print dialog shows. Each user's print should show only the data that user just prepared.

Today the print handler in ProCode_Vip_JCPlan builds objprint.dtdata, serialises it with ToJson into a static PrintObj, and registers a startup script that calls Print(). The client then calls the GetPrintObj page method, which returns that static. Because the field is static, it is shared across all requests in the app domain. Two users printing close together overwrite each other, and the later one wins for both. The same pattern exists on the other report pages, so I am fixing it the same way across them.

Session is the per-user store that is already at hand; these pages already use Session["pintQryData"]. So I store the JSON under a key prefixed with the page name, ProCode_Vip_JCPlan.PrintObj, so it does not clash with other pages' keys. GetPrintObj is static, so it has to read through HttpContext.Current.Session, and that only works if the attribute gets EnableSession = true. Without that flag Session is null inside the page method. If nothing has been printed yet, the lookup returns null, which matches the old uninitialised static. A test should have two sessions print different data, then check that each one's GetPrintObj returns its own rows.